The managed wrappers for products, sub products, profiles, access rights and pack files cover only part of what the native Denki layer offers. From .NET I cannot read a product's display or numeric version. I cannot get or set its environment base, symbol library or document folders. I cannot set, open or close the CAD target product, or ask whether another product's data is compatible. There is also no way to build some of these objects at all: an empty access-rights table, a pack file, a sub product by name, or a product or profile from a native pointer. Tools that manage environments need all of this from managed code.

Every existing member in this file follows one shape. It casts UnmanagedObject to the native type (DenkiProductCore*, DenkiProduct*, DenkiSubProduct*, DenkiProfile*). It throws InvalidOperationException when that pointer is null. Then it forwards to a DenkiAPI entry point, turning char* results into strings with new string(...). getSampleDrawingsLocation is a good model: it checks the RawLocator and passes its native pointer through. The gap is not a bug in what exists. Whole groups of native functions simply have no managed face, and several classes have no public constructor that produces a usable handle.

I will add the missing members in that same shape rather than invent a helper or a different error style. Callers already expect InvalidOperationException for a dead handle and ArgumentNullException("loc", "null RawLocator") for a bad locator. The related EnvData wrappers probably get the same members with the same semantics, and the behaviour should match across them. ProductVersion is a System.Version parsed from the native "a.b.c.d" text. I accept that the constructor throws if the text is not a version string it can parse, rather than silently returning something made up. getSystemDataSubLocation mirrors the sample-drawings call and adds a SubDir string.

On Product, setTargetProduct deliberately forwards a null Target as a null DenkiCADProduct*, because null means "forget the target", not an error. openTargetProduct wraps the native result through TargetProduct._open and reports success by whether the result is non-null. closeTargetProduct has no native counterpart, so after the handle check it only delegates to TargetProduct.close(ref Target), which nulls the caller's reference. getProductCompatibility casts the native int directly to CompatibilityStatus, defaulting Cat to ImportCompatibility. That assumes the enum values line up with the native numbers, and it still needs a look. The three directory properties are plain get/set pairs.

Ownership needs care in the new constructors. Product(void*) stores a host-owned pointer as is. TargetProfile(void*) takes ownership, so its existing Dispose releases it. AccessRights() and PackFile(string) call their Create entry points. SubProduct(string) calls SubProduct_getSubProduct. When no such product is installed that leaves a zero handle, and every member then throws InvalidOperationException instead of the constructor failing. SubProduct.getDocumentDirectory rejects a null Prod with ArgumentNullException before it dereferences it.

On TargetProfile, findDirectory must map a null native char* to a null string, because new string on null would not mean "not found". run passes CmdOption, Suspended, CmdShow as an int and CurDir to Profile_run, with a stack _PROCESS_INFORMATION. It returns null when the call fails and a ProcessInformation otherwise. EnvDescription is another get/set pair. All of this depends on the DenkiAPI declarations for each new entry point existing with matching signatures, and those have to be added or checked alongside this work.

Tests should pin down several things. Each new member throws InvalidOperationException on a zero handle. ProductVersion parses a well-formed version and throws on malformed text. getSystemDataSubLocation rejects a null or empty locator with the "loc" parameter name. setTargetProduct(null) reaches the native layer rather than throwing. openTargetProduct returns false with Target null when no target is set. closeTargetProduct leaves Target null. findDirectory returns null for a missing file. getProductCompatibility uses ImportCompatibility when Cat is omitted. SubProduct with an unknown name yields an object whose members throw.